The undo and redo delegate types on lanveVexCCtrl have a doubled "EventEventHandler" suffix that no other event handler type on the class uses. Every form that subscribes to undo/redo has to spell out the awkward name. It should match the class's usual naming so subscriptions read consistently.

On lanveVexCCtrl, every event is declared with a delegate named after the event plus "Handler", such as updateDepthEventHandler for updateDepthEvent. The two exceptions are alreadyUndoEventEventHandler and alreadyRedoEventEventHandler, which stutter "Event" twice. This file's subscription block wires alreadyUndoEvent and alreadyRedoEvent through those odd names. The other forms that subscribe to the control do the same, including the ones that qualify the class as WelteRel.lanveVexCCtrl. The event names and the EventArgs types are already fine. Only the delegate type names are off.

I'm renaming the two delegates to alreadyUndoEventHandler and alreadyRedoEventHandler in lanveVexCCtrl, including the event declarations that use them. I also have to update every subscriber in the same pass, or the build breaks. That covers this file and the other forms. I considered keeping the old names as aliases, but that would keep the clutter for no reason. The signatures stay (object, alreadyUndoEventArgs/alreadyRedoEventArgs), so the alreadyUndo and alreadyRedo handlers are untouched. I'll still search for any other reference to the old names. A clean compile is the real check here.